The checkbox handler that starts and stops PWM channels stores the clicked box in a local called `obj`. That name says nothing about what the variable holds, so the handler is harder to read and review. It should get a descriptive name, and the handler's behavior must not change.

In this event handler the sender is cast to CheckBox and held in a local named `obj`. The code reads its Checked state to decide whether to set pwmStartBit[ch] to 1 and build a "Start_PWM_" command through CmdDebug. The channel number comes from parsing the sender's Tag with short.Parse, and a comment notes that it must index pwmStartBit. A generic name like `obj` hides that this is the start/stop checkbox for one channel, and the surrounding locals (ch, ret, APWMStartBit, cmdinfo) already have more specific names.

I'll rename `obj` to `startBox` in its declaration, where it is assigned from sender, and in the Checked test. This is purely a rename. The parsing, the pwmStartBit update and the command construction stay the same. I still need to check that `obj` has no other uses later in the method, because any leftover reference would fail to compile. No new test is needed. Toggling the box should still send the same start command as before.